The local variable names in the Fakes stub code are hard to read and inconsistent. This method uses underscore-prefixed names like ___observer, ___observer_CreateLogger and _CreateLogger, while other stubs use observer1 and callback1. I want the stubs to share one plain, readable naming scheme so reviewers can compare them easily. Behavior must stay exactly the same.

The explicit ILoggerFactory.CreateLogger implementation on the interface stub does three things in order. It reads InstanceObserver and, if there is one, calls Enter with a delegate bound to ((ILoggerFactory)this).CreateLogger. Then it uses the CreateLoggerILoggerRepositoryString delegate if that is set. Otherwise it asks InstanceBehavior.Result for the Logger. The logic is fine. The locals are the problem: triple-underscore and single-underscore names add noise. The attribute stubs elsewhere use observer1 and callback1, and they already call their delegate local hook. I'm picking observer, handler and hook, because hook already exists and the other two read naturally. For the behavior local in the AttachBackingFieldTo* methods I'm using behavior.

This is only a rename of locals, so control flow, the Enter arguments, and the fallback order of observer, hook, behavior all stay the same. The existing comments still apply as they are. The risk is low: these are locals scoped to the method, with no clash with members. I do need to rename every use, including inside the observer block. Other stub files need the same treatment so the naming matches across them. No new test is needed beyond existing coverage. A sanity test could confirm that the observer sees the call, and that the hook's return value wins over the behavior's Result.